If a save is loaded twice in the same session, the speech-clear list and the collected-friend list come back empty after the second load. Each load should keep the collections it brings, so that progress is not silently lost before the next save.

Right now SetSpeech and SetCollectFriend clear pd.speechClearList and pd.collectFriendDataList, then point them at the receive buffers serverSpeechCelarList and servercollectFriendList. After the first load, the player data and the buffer are the same dictionary. On a second load, SetSpeech calls pd.speechClearList.Clear(), and that clears the buffer too. The second load's data is probably written into the buffer before SetSpeech runs, so that data is wiped. SetCollectFriend has the same problem. I'll make each method give the player data its own Dictionary copied from the buffer. Later clears and refills of the buffer then can't reach the saved list, and the buffer code stays as it is. Copying is cheap because the values are bool and int.

The online test should set a speech clear and collect a friend, load, close the popup, and load again in the same session. After the second load it should assert that speechClearList contains "1" and collectFriendDataList contains "F_1_Guard". After the restart it should check that the speech clear is still there. The test's expected server "load" count may change with the new flow, so I should check it.